The test suite reads the shipped Defaults.cfg from disk in several places, each building its own path. Expected-reward calculation and the parsed settings are also reloaded on every use. Tests should share one loaded copy of the defaults and settings, so that path or format changes only need updating once.

Right now ShippedDefaultsParseWithoutWarning builds the path to Defaults.cfg with Path.Combine over Host.Source and reads it with File.ReadAllText. Another test file builds the same path to compare against the generated config, and Host's static constructor builds it a third time. Host.Settings is a property that re-reads and re-parses the written config file on every access. The Expected helper lives in one test class even though it only depends on Host. I want Host to own a single Defaults string read once, plus a Settings field parsed once from the same modified config text it writes. Expected should move onto Host next to them.

In this file that means switching the parse input to Host.Defaults and dropping the System.IO using, which nothing else here probably needs. One edge case is static field ordering. Defaults has to be initialized before the static constructor uses it, and field initializers run first, so that holds. Its initializer also calls Source, which should still be checked. The assertions stay the same: no warnings, Jester value 100, and the JesterPoppedOut bonus of 2.5.